Cancelling a finished-good addition in EventGoodAddCancel can leave stock inconsistent. If updating or deleting the store's goods row fails but removing the log entry succeeds, the transaction still commits. Any failure in either step should roll the whole cancellation back and return false.

Right now EventGoodAddCancel opens a transaction and finds a row with GoodFind. If pex.QtyStock is greater than obj.Qty it reduces the stock and calls GoodEdit; otherwise it calls GoodDelete(id). Both return values are thrown away. Only LogProductDel decides whether to roll back, so a failed stock change can be committed next to a deleted log row. I'll keep a bool res that starts true and take the result of GoodEdit or GoodDelete into it. Then I roll back when either res is false or LogProductDel fails. With the short-circuit, LogProductDel isn't attempted at all once the goods step has failed, which is fine because everything is rolled back anyway.

When GoodFind returns 0, res stays true and the log deletion alone decides, the same as today. I'm assuming GoodEdit and GoodDelete return bool. That still needs a look, and so does the remaining commit path. I'll also update the comment. A test should force GoodEdit, and separately GoodDelete, to fail and check that the method returns false and leaves both the stock and the log unchanged.